The converter tests in the baseball app test project refer to the app's converters by the short name `Converters`. That short name is no longer a safe way to reach the app's converter class from the test namespace. Another `Converters` may now be visible there, so the tests risk failing to build or binding to the wrong thing. Each test should point unambiguously at `Pelberia.Baseball.App.Converters`. The rules they check should stay exactly as they are: speed-line hiding, label joining, the display-mode checkbox, the swing-result hyphen and bunt-row font weight.

Today `ConverterRulesTests` passes `Converters.HasPitchResultModifierToHideSpeedConverter`, `Converters.LabelsConverter`, `Converters.LabelsTooltipConverter`, `Converters.DisplayModeToBoolConverter` and `Converters.SwingResultToString` to its `Convert` helper. The `Weight` helper in `ConvertersTests` calls `Converters.BuntAttemptRowFontWeightConverter.Convert` directly. All of these rely on C# name lookup. Lookup starts in the test's own namespace, which for `ConvertersTests` is `Pelberia.Tests.BaseballApp`. It then walks outward through the enclosing namespaces, and only after those does it consult the using directives. So any `Converters` type or namespace sitting in an enclosing namespace such as `Pelberia.Tests` or `Pelberia` is probably found before the app's class. That would break or misdirect these references.

I could add a using alias or rename whatever else is called `Converters`. Renaming reaches outside the tests and may touch code that is fine as it is. An alias works, but it adds a second name for the same class. I would rather write the full `global::Pelberia.Baseball.App.Converters` at each call site. The `global::` prefix also guards against a nested namespace or type named `Pelberia` shadowing the root inside the test namespaces. The cost is some verbosity, which is acceptable for a handful of call sites.

Both test files need the same treatment, and I should check whether any other test file uses the bare `Converters` name. The `Convert` helper, the enum arguments such as `PitchResultModifier.FoulTip`, `DisplayMode.IncludeInProgress` and `PracticeSwingResult.Unknown`, and the expected values stay untouched. The assertions still pin the same behaviour. These include the speed line hidden only when a modifier is present, labels joined by ", " or by newlines, and "-" returned for both `Unknown` and null swing results. If they compile and pass against the app's class, the qualification is correct.